The local data store has three problems. If initialization throws, anything waiting for initialization to finish can hang forever, because the failure is only logged. The countable-item count helpers accept a filter but ignore it, so filtered counts come back as totals for the whole table. When a dequeued item is removed from its queue table, the delete is based on the wrong object, so the dequeued record may not actually be removed. These need fixing so that startup failures surface, counts are correct, and queues drain properly.

Right now the Initialize task catches an exception, logs it through LogService and stops there. `m_initComplete` is never completed on that path, so anyone awaiting it waits indefinitely. I'll complete it with `false` from the catch using `TrySetResult`. That way a failed init is reported as a failure instead of a hang, and it won't throw if the source was already set. Callers that await it probably need a look to make sure they handle `false`.

`GetCountableItemCounts<T>(Func<T,bool> predicate)` runs two raw SQL scalars. One counts everything, and the other uses `IsNew` as a bare WHERE. The predicate is never applied. I could try translating the predicate into SQL, but a `Func` can't be translated, and switching to an Expression would reach further than this fix needs. Instead I'll load the rows through `m_connection.Table<T>("GetCountableItemCounts")`, filter them in memory with the predicate, and count the total and the `IsNew` items. Loading the whole table costs more than a scalar count. These are probably small local queues, so I accept that. `Table<T>` needs `new()`, so both overloads gain that constraint, and any callers using types without a parameterless constructor need checking. I also guard against a null result and treat it as an empty list. A test should show that a predicate actually narrows both counts.

In the dequeue path, the delete checks `item is AutoPrimaryKey` and builds the table name and ID from `item`. The record just dequeued is `result`, so the delete should use `result`'s type and ID. A test should dequeue an item and then confirm it is gone from its table.